When a costume install fails partway, it leaves a half-made slot folder that later counts as installed. The cleanup of unowned slots can also hit the wrong slot, or none, when a folder name's tail is not a plain slot number. Both should leave the costume folders consistent.

In the apply loop, Install(m, st.Id) runs bare. If it throws, for example with InvalidDataException on a bad record, the slot folder it started is left on disk. After that, anything that looks for the folder treats the costume as installed. I plan to catch the failure, call Uninstall(st.Id) to clear the partial slot, and rethrow so the caller still sees the original error. A test should assert that the slot directory (Slot(448)) does not exist after the throw.

In the unowned-slot sweep, the tail after Prefix goes through int.TryParse, and a failed parse passes 0 to Uninstall. So a folder with a letter tail would uninstall slot 0 rather than remove itself. A tail like "0448" parses to 448 and would remove a different folder. I only call Uninstall(id) when id.ToString() equals the tail exactly. Every other case deletes that directory recursively, so the folder that was found is the one that goes.